The DDPO form classes describe field formats inconsistently. Free-text fields are tagged AlphaNumeric in some form versions and Text in others. Monetary amounts use Money, and a date field uses a plain Date. This makes it hard to tell whether two tags mean the same thing, and code that reads these attributes has to handle several spellings of one concept. Every form version should describe its fields with one consistent set of format kinds: String for text, Currency for amounts, and a date kind that clearly means date only. Field lengths, required flags and captions must stay exactly as they are.

In the long-term provisions class of the V008 forms, the row's TypeDescription is declared as AlphaNumeric with MaxChars of 100. The row amounts E10 through E50 and the totals E20Sum, E30Sum, E40Sum and E50Sum are all declared as Money. Other form classes across V002, V005, V006 and V008 describe the same kind of field in different ways. Supplier names, tax numbers and three-character country codes are Text in the older versions and AlphaNumeric in V008. One date of sale uses Date. Nothing about the fields differs except the label, so the label is the problem.

The cause is that the format vocabulary has drifted. Renderers, validators and documentation generators that read the Format attribute probably have to map AlphaNumeric and Text to the same behaviour. They also have to guess whether Date carries a time part. I want one name per concept. String covers all free text, Currency covers all monetary amounts, and DateWithoutTime says outright that only the calendar date matters. The enum definition and whatever switches on it still need a look to confirm that these members exist and are handled. I expect them to be changed alongside the forms.

I could keep the old names as aliases on the enum and only change the consumers. That leaves the ambiguity in every form file and lets new forms copy whichever spelling they see first. I could also leave the older versions untouched and normalise only V008. But the older versions are still compiled, and if their tags are left behind they stop building once the old members go. Retagging every form in one pass is mechanical, and afterwards a search for the old names comes up empty.

The edge cases are in the arguments that travel with the kind. TypeDescription keeps MaxChars of 100. The country code elsewhere keeps MinChars of 3, MaxChars of 3 and Required. The Caption, XmlElement and Lookup attributes stay as they are, so captions, XML element order and documentation output should not move. The TypeDescription getter returns the enum description for standard types instead of the stored text, and it is not affected. E50 keeps its formula caption "6=2+3-4-5". The Currency amounts must keep the same rounding and display that Money had, because E50 and the sum properties are computed and any change in precision would show up in filed returns. I still need to check how the old Date formatting behaved. If it already dropped the time, DateWithoutTime changes nothing. If it did not, the rendered date of sale will change, and I should confirm that is intended.

Beyond these files, the enum itself has to change. Every consumer that switches on format kinds needs updating, including the UI editors, the validation that enforces MinChars and MaxChars, and the documentation generator. Any serialized metadata or templates that store format names as strings need the same rename. The remaining form classes in other files need the same retagging, and a repository-wide search for Money, AlphaNumeric, Text and Date inside Format attributes should come back clean.

A test should use reflection to walk every form class in every Ddpo version. It should assert that each Format attribute uses only the consolidated kinds. It should also check that text properties carry String, and that nullable decimal amount properties such as E10 through E50 and the sum properties carry Currency. A second check should round-trip one V008 provisions form through XML serialization and the text formatter. That confirms the amounts still render as before, and that a 101-character TypeDescription is still rejected while 100 characters pass.